The helper that assigns a clash count to each tag view entry from its tag style's leader count is no longer wanted. It adds a nested scan and a separate assignment class for little value. The project should build and behave the same without it.

Today AssignClashCounts takes the list of TagViewEntry items and fills a TagAssignment's Items with every entry's TagStyle. It then runs AddTyped over that same list, which hands each element, Items and ItemMode.Typed to ItemOperations.Geometry.Append. If Append grows Items while List.ForEach is walking it, that is fragile. After that, a nested loop compares every entry against every item and sets TagClashCount from TagExtensions3.GetLeaderCount. Entries that share a style get the same value written again and again, and the work grows with the square of the list size.

I would rather remove the method than rewrite it, on the assumption that nothing still calls it. I still need to search the project for callers, and for any other code that reads TagClashCount expecting this method to have set it. TagAssignment exists only to support this method, so it goes too. LogIfEnabled and the other helpers stay as they are. The check is simple: a clean build, and tag processing that gives the same results as before.